Several UI call sites use named arguments that don't match the parameter names the constructors declare. In the item preview panel, UINineSlice is called with permanentFocus:, which is not the name of that parameter. The code should build again, with every call site keeping its current values and behaviour.

The preview panel builds its Inventory_Properties nine-slice by passing false for the fifth parameter and then the Inventory scroll bar style positionally. That fifth argument is labelled permanentFocus. In other calls to the same constructor, that slot is named noPadding, and the scroll bar slot is named scrollBar. So the permanentFocus label probably names no real parameter, and the compiler rejects it. The fix is to rename the label to noPadding and keep the value false. The value matters: the panel sets Padding = 8 in its initializer, so it needs padding enabled.

I keep the named argument instead of switching to a bare positional false, because the label says what the boolean means. C# accepts a non-trailing named argument only when it sits in its correct position, so the following positional ScrollBar style still binds to the sixth parameter. Other files need the same kind of correction. Some use scrollBarStyle or scrollbarStyle where the name is scrollBar. Others use styleName, raiseGame, raycastTarget and alpha where the names are style, overlay, selectable and noPadding. The test is simply that the project compiles and the panel still pads by 8.